In the pop-up score screen for the other player, a local variable called `name` holds the player's name. That reads like the object's own name and is easy to misread. It should get a clear, descriptive name without changing what the screen shows.

In the `OtherPlayerScore` case, the code copies `Players[1].playerName` into a local called `name`. It then uses that local's length to cut the displayed label to at most three characters. This class derives from `GUIItemsManager`, which is probably a Unity component. If so, a bare `name` looks like the inherited object name, and a reader can easily mistake which one is meant. Renaming the local to `playerName` removes that confusion. The other locals in the project with vague names, such as `x`, `temp` and `tTime`, are getting the same treatment in other files.

This is a pure rename, so behaviour must not move. An empty name still leaves the label untouched. "Samantha" still becomes "Sam", and "Al" stays "Al". The code still assumes at least two players exist. The `Substring` call still reads `Players[1].playerName` directly and only uses the local for its length. I keep that as it is so this stays a rename only. A check should confirm the truncation and empty-name results are unchanged.